Messages in the dialogue window break in two ways. First, when a line contains a newline, the speaker prefix and the asterisk thought markers are not recognised, so multi-line lines lose their speaker or thought styling. Second, when the same colour tag or pause mark appears more than once in a message, handling the first one strips every copy at once, so later spans lose their colour and pauses end up in the wrong places. Every mark should be handled at its own position, and multi-line text should parse the same way single-line text does.

Both m_CharacterNameRE and m_REthink anchor with ^ and $ and capture the body with `.`. Without Singleline, `.` does not match a newline. A message with an embedded line break therefore fails the whole-string match, so the "Name: " prefix and the surrounding asterisks are missed. Adding RegexOptions.Singleline lets `.` span newlines. Without Multiline, ^ and $ still anchor to the start and end of the whole string, so the prefix is taken only from the start of the text and the asterisks must wrap the entire text. That is the behaviour I want.

The loop that collects colour segments and pauses is the second problem. It currently calls message.Replace with the matched text. As the existing comment warns, that rewrites every identical occurrence. Two pauses "()" both vanish on the first pass, but only one index is recorded. A repeated "*red:word*" gets unwrapped everywhere, yet only one segment is added. I will splice at the match instead: Remove(Index, Length) for a pause, and Remove then Insert of group 2 for a colour. The loop re-matches after each edit, so each mark is consumed exactly once. Segment and pause indices then refer to the text as it stands after the earlier edits, which is probably what the display code expects, though I should check how those indices are used later on. Tests should cover a message with two "()" marks giving two pause positions, a repeated identical colour tag giving two segments, and a "Name: first\nsecond" line and a multi-line "*thought*" both parsing correctly.